After searching payments for one account and then for another, cheque numbers still come from the first account's cheque number sequence. Each account should draw from its own sequence. A sequence set explicitly through ChequeNumberSequence should still be respected.

After FindPayments succeeds, the code copies _criteria.AccountID into _accountId. It builds the name "sequence://SelbeRa/Accounting/ChequeNumber/" plus the account ID only when _chequeNumberSequence is null or empty. So the first search fixes the name, and every later search on a different account keeps it. The existing comment says as much. Cheques then get numbered from the wrong account's sequence.

I don't want to rebuild the name on every search, because that would overwrite a custom value set through ChequeNumberSequence. Instead I rebuild it when the current value is empty or still starts with the default "sequence://SelbeRa/Accounting/ChequeNumber/" prefix. That means it is one we derived ourselves. I use an ordinal comparison since this is an identifier. One edge case: a value set explicitly that happens to use that prefix will still be replaced by the searched account's sequence. A test should search account A and then account B and expect B's sequence. It should also set a custom sequence and check that it survives a search. A failed search should leave both the account and the sequence unchanged.